The step that opens a fresh copy of the shipped database through "Open database" lives as a private helper inside the database tests. The new spectrum tests also need a database with objects in it. The step should be shared by every test class, so no class has to copy it.

Right now the database tests have a private shared function, Datenbank_oeffnen. It copies Datenbank.mdb from the base directory to a uniquely named .mdb in the temp folder. It queues that path with Sitzung.Dateien and clicks F.cmdOpenSpekDaten. It returns the path, but none of the callers use it. The spectrum tests are coming next, and they must add "Vega" or "Deneb" as objects before opening files, so they need the same step. Since the helper already only drives a Sitzung through Dateien and Klick, the session class is the natural owner.

I'm moving it onto Sitzung as a public Sub, DatenbankOeffnen, and dropping the unused return value. Each call still gets its own temp copy, so tests never write to the shipped file or to each other's. The three database tests switch to S.DatenbankOeffnen(). The existing assertion that the message reads "database not found" should still hold, which shows the behaviour stayed the same.